The budget report gives wrong totals when several budget items exist. For each item it should add up only the transactions that belong to that item. Today it adds up every matching transaction in the transactions table, for both the "start of period" balance and the "selected period" amounts. This happens whether the item is tied to one account or to none. As a result, one item's figures include money from other, unrelated items. The report needs to count only the records that belong to the item being calculated, so each line reflects its own activity.

The calculation walks `MainForm.GetMainForm().UserDatabase.Tables[9]` many times. Each pass keeps rows by two tests. The first is the value in column 3: 0 in some loops, 1 or 2 in others. The second is column 5, which must be -1 in the general branch or equal `iAccountID` in the per-account branch. It then compares the date in column 1 against `m_strStartDate`, putting the row into either the "начало периода" (before the period) total or the "указанный период" (inside the period) total. Nothing in these tests looks at which budget item a row belongs to. Column 4 probably holds that link, since it is the only remaining column that makes sense as an owner reference. So every item picks up every other item's rows of the same type and account.

The fix is to add one more condition to each filter: column 4 must equal the ID of the item being processed. Most loops run inside a context where `ManyTimesID` is the current item, so I compare against that. The loop indexed by `l4` lives where `iActionID` is the current identifier, so there I compare against `iActionID`. I need to confirm that `iActionID` really names the current item in that scope and is not a leftover from an outer loop. That one mismatch in naming would otherwise quietly reintroduce wrong totals.

I could filter `Tables[9]` once per item with a `DataView` or `Select` and reuse the result. That would be cleaner and faster. But it would rework eight near-identical loops and change how the date branches are nested. The smaller and less risky step is to add the extra condition inside each existing `if`. That keeps the structure and the date logic untouched. All eight places need it: the type-0 and type-1/2 loops, for both the start-of-period and in-period totals, in both the no-account (`-1`) branch and the `iAccountID` branch. If I miss one, those totals stay inflated while the rest become correct, which is harder to spot than a uniform bug.

For edge cases, the new comparison casts column 4 with `(int)`, the same as columns 3 and 5 are already cast. A null or non-int value there would throw just as it would for the other columns. Because I place the check after the existing conditions with `&&`, column 4 is only read for rows that already pass the type and account tests. In the nested type-1/2 form, the check goes into the inner `if` next to the account test, not the outer type test. That leaves the outer short-circuit the same. Rows whose column 4 points at an item that no longer exists simply stop being counted anywhere, which seems correct.

Nothing else in the file needs to change. The date comparisons and the way matched amounts are accumulated stay as they are. I should check whether other reports or forms read `Tables[9]` with the same unfiltered pattern, because they would have the same flaw. The column index 4 should also be confirmed against the table's schema definition.

A test should build a `Tables[9]` with two items that share the same type and account. One row should fall before `m_strStartDate` and one inside the period for each item. It should assert that each item's start-of-period and in-period totals include only its own rows. The test should cover the type-0 case and the type-1/2 case, in both the `-1` branch and an account-specific branch. Separately, it should check the `iActionID` path so that the loop indexed by `l4` matches the right item.